When a customer's car is edited and moved to a different customer, the insurance update fails. The car and its options are already saved, but the insurance row is not updated, so the save reports failure and the insurance flags (for example jacha) are lost. The insurance should follow the car to its new customer and the update should succeed.

Today UpdateCustomerCarInsurancse builds its UPDATE with WHERE ccode = the row's ccode AND car_code = the car code. When the save window changes the car's ccode, the existing insurance row still carries the old ccode, so nothing matches. ExecuteNonQuery then returns zero and the method returns false, after the car and options were already written. The key mismatch is the whole cause. The car code alone identifies the insurance row, and ccode is only a copy of the car's owner that has to be kept in step.

So I will set ccode as one more column through m_db.UpdateAppendN, like jason, daemul and data_updater, and match on car_code alone. Looking up the old ccode first would cost an extra query for no gain. The zero-rows case still returns false when no insurance row exists, and the summary comment needs rewording to say that ccode follows the car's customer. A test should insert a car under one customer, reload it, change ccode and set jacha to true, then update. It should confirm that UpdateRow succeeds and that loading cars by the new customer shows jacha as true.